The mod icons on selection elements no longer match how mods are described elsewhere. Mods that come from the player's own files should show the custom-mod icon. Mods that are not in the active state should show the damaged or broken icons. The icons must tell users reliably which mods are user-made and which are healthy, and they must keep compiling against the current workshop enums.

Right now SelectionElement treats a mod as custom when ModData._InternalData.Source equals WorkshopController.EModSource.DISK. It treats a mod as unhealthy when State is not WorkshopController.EModState.LOADED. That second check drives two things: the Steam broken-icon sprite, where it sits beside the dirty flags and the _PublishedFileID bound, and the ModStateIconImage damaged sprite. The workshop enums now use CUSTOM for a user-authored source and ACTIVE for a working state, so these comparisons have to follow. I'm keeping the same structure and swapping only the enum members. Every other condition stays as it is: _IsDirty, _IsSubmitDirty, and the _PublishedFileID >= ulong.MaxValue check.

I should check whether the old meaning of "loaded" really maps onto "active". A mod that has loaded but is disabled might now count as damaged, which would be a behaviour change rather than a rename. Other places that compare against DISK or LOADED probably need the same update. A test should pin down which icon shows for a custom mod, for an active Steam mod, and for a non-active mod.